The daily ranking workflow has three steps with no test behind them: re-summing a prepared day, remaking a day, and writing the VirtualDub script. Under Mono, a ranking folder given with backslashes is not listed when the rankings are read, so re-summing a day can quietly miss its RSS. The wanted outcome is tests that fix how each step behaves. Re-summing should use that day's own ranking snapshot. Remaking should replace only that day's entries in the results list. The VirtualDub script should carry both paths with escaped backslashes, so these steps cannot regress unnoticed.

Right now `NicoListManager.ParseRanking` calls `Directory.GetFiles(dir)` on the folder exactly as it is given. Mono maps backslashes when opening a file but not when listing a folder. If the re-sum step builds the ranking folder path with backslashes, which it probably does, the listing comes back wrong and the day's RSS is never read. The fix in `ParseRanking` is to turn backslashes into forward slashes before listing. That keeps callers as they are and covers every path into that method, which is better than patching each place that builds a path. What I still want is a test that goes through the daily class and not just `ParseRanking` on its own.

For `ReSumupForPrepare`, I set up day 1 with "sm2900000" and an empty rank_tag.txt. Then I write two snapshots, one under ranking/20090405060000 and one under ranking/20090406060000, each holding one different video. rank.txt should list sm6590388 first and then sm2900000. That shows the 0405 snapshot was used and the 0406 one was skipped. The transcoded sm6590388.avi should also be at least 10000 bytes. To build this RSS I need the `Item` and `WriteRss` helpers from the access tests. I'll make them internal static there, and reuse them in the existing RSS test so the markup is defined in one place.

For `Remake`, I seed nicorank_list.txt with sm1 dated 2009/4/5 and sm2 dated 2009/4/4, prepare eight videos, and run it with a fresh `NicoPathManager`. That needs `using NicoTools` here. After the run, sm1 should be gone, sm2 should stay at the top, and the eight ids should follow. The last of them should carry date 2009/4/5 and rank 8. The fin/20090405.mp4 file should also exist and not be empty. Together these pin down that the day's results are rewritten before the video is built, and that other days are left alone.

For `RunVirtualDub`, the edge case is escaping. The vdscript.vcf written into the day folder must double every backslash, in both the `VirtualDub.Open` path to script_ranking.avs and the `VirtualDub.SaveAVI` output path. Each line ends in CRLF. I'll assert the whole file text exactly, so a path that is left unescaped or a line ending that changes will fail the test.